The daily quest classes that track yellow pieces collected and X-Breaker uses show progress as "current/max". Each GetProgress method reads its count into a local variable named as if it held a clear rate. It actually holds a raw count from the game record. This misleads anyone reading or extending the quests, because the name suggests a percentage or ratio. The local should be named for what it holds, a count, in every one of these quests. Behaviour and the displayed text must stay exactly the same.

Each of the six quest classes (Yellow40pieces, Yellow80pieces, Yellow120pieces, XBreaker10, XBreaker15, XBreaker20) has a GetProgress method with the same shape. It reads a value from DataContainer<Data.Root>.Data.gameData.record, either Quest_YellowPieceCount or Quest_UseXBreakerCount, into a local called clearRate. It caps that value at a local max and returns it formatted as "{0}/{1}". The record fields are counts, yet the local is called clearRate. The name was probably copied from a quest that really does track a clear rate. It now implies a ratio where there is only a tally.

The fix is a plain rename of the local to count in all six methods. The capping and formatting stay the same. I could pull the repeated body into a shared helper on DailyQuest that takes the record value and max. That would remove the duplication, but it changes structure across the class hierarchy, and the goal here is only clarity. A rename carries no behavioural risk. I'm keeping the max values as they are, even though some don't match the class names: Yellow80pieces caps at 120, Yellow120pieces at 300, XBreaker15 at 20, XBreaker20 at 50. Whether those mismatches are intended needs a separate look against the quest definitions. It is not part of this cleanup.

The only edge to watch is the capping. If the record value goes above max, the displayed count still clamps to max. Because only the identifier changes, that holds as before. Negative values are not clamped either before or after. I'll check that every use of the local within each method is renamed, meaning the declaration, the comparison, the assignment and the format argument, so nothing still refers to clearRate. The shared record fields are untouched, so other quests or systems that read them are unaffected. The other quest files in the project probably use the same pattern and may deserve the same rename where the value is also a count.

A test should pin down that GetProgress returns the same strings for each quest. A record value below max gives "value/max". A value equal to max gives "max/max". A value above max is clamped to "max/max". This should be checked for both the yellow-piece and X-Breaker counters, so the rename is confirmed to be purely cosmetic.